The connection code that builds the COMPRESS command casts the reply length to int even though that value is probably already an integer. The redundant cast adds noise and hides the integer division. Removing it should leave the generated command text unchanged.

When ReplyCompression is anything other than Auto, the constructor formats CompressionCommand as "COMPRESS {0}K {1} ASCII". The size comes from (int)settings.ReplyLength / 1024, and the compression name is lower-cased. The comment already relies on integer division (32768 gives "32K", 1500 gives "1K"), so ReplyLength is probably an int already. If so, the cast changes nothing. I still need to confirm its declared type. If it were a long, the quotient would still be whole and format the same. If it were a floating type, dropping the cast would change the output, so this check matters.

I'll only drop the cast and leave the format string, the Auto check and the compression-level handling as they are. The protocol handler's (Exception) cast on ErrorParser.ParseError is the same kind of cleanup. A test should pin CompressionCommand for a few reply lengths, such as 32768 and 1500, including values below 1024 that give "0K".